The day-gift window keeps leftovers from whatever it showed last. After it opens on one gift type and then another, or after switching between reward tiers, slots that the new tier does not fill still show the old icons, quality frames, counts and names, so clicking them can act on goods that are not on offer. Tier buttons lit for an earlier type stay lit when the new type has fewer tiers. A player whose occupation has no reward list of its own makes the window throw. Each view should show only its own tiers and goods, and such a player should simply see no goods.

Today SetLoadItem resets only indexlist before it fills the slots again. Each slot's name, Icon sprite, levelIcon sprite and NumLabel text keep whatever the previous tier wrote. The loaditem comment says unknown goods leave the slot as it was, so slots past the new reward count, and slots whose goods are unknown, keep stale data. The tier switch only turns buttons on for rewardCout 1 to 3 and never hides one. So opening a type with three tiers and then one with two leaves BtnReward03 visible, and a count above 3 leaves all the old buttons up. The occupation list is also read without a bound check. The shared list at index 0 is already guarded by occupation < ShowNormalRewardList.Count, but ShowNormalRewardList[occupation] is not, so an occupation outside the list throws.

The slot name matters most, because OnUIEvent reads the model id back from the clicked name. A stale "Goods" plus id name makes an empty-looking slot behave like the old goods. I will reset every slot at the top of SetLoadItem, in the same loop that zeroes indexlist. I could patch the unknown-goods path in loaditem instead, but that never reaches slots beyond the new reward count, so an up-front clear is the complete fix. Each slot goes back to "Goods" plus its one-based position, the ZB_empty icon, the Goods_white frame and an empty count. How OnUIEvent treats a click on a name like "Goods2" still needs a look, though indexlist being 0 probably keeps it harmless. For the buttons, I hide all three parents before the switch, so only the current type's tiers come back. The occupation read gets the same bound as the shared list and falls back to zero items. All four stale comments get updated.

FiveStartsGoodCompent has the same unguarded occupation read and slot names that are not reset, so it gets the matching fix. GrowUpFundXM has a similar stale-row problem in its own way.

A test should open type 27 and then 24. It should check that BtnReward01 and 02 show but 03 does not, and that the first tier's goods appear. After clicking BtnReward02, the new goods' count should show, an unused slot should read ZB_empty with empty text, and the old Goods1101 name should be gone. A player with occupation 6 should open without an exception and see ZB_empty.